The plugin's Android code cannot be built or run off a device, so its init, inbox and push behaviour go untested. I want it to compile against just the Android and Marketing Cloud SDK types it actually uses, with no Xamarin.Essentials dependency, so that tests and an example app can drive it.

The Android implementation in Plugin.CrossMarketingCloud imports Android.Locations and Android.Webkit. It also aliases Xamarin.Essentials.Platform as EssentialsPlatform. As far as I can tell, none of these is needed by the code in this file. They are probably left over from earlier work. Each one still forces whatever builds this file to supply those namespaces. An off-device build that only provides Android.App, Android.Content, Android.Runtime, Android.Util, Java.Util and the Com.Salesforce.Marketingcloud types would fail on these imports alone. I'd rather drop them than provide empty versions of location, webkit and Essentials types that nothing calls.

The rest of the usings stay, including the NativeMarketingCloudSdk and NotificationManager aliases. I still need to check that EssentialsPlatform is really unreferenced, and that the project no longer needs the Essentials package. The new tests should pin down what actually matters. Init must reach ready. A refresh must raise MessageArrived only when messages are unread. A silent push must reach the handler. A push with an alert must appear as a notification with the app icon on a registered channel.